Saving a quote in the quote wizard from a stale copy, after someone else has already saved it, ends in a server error. It should come back as a conflict so the wizard can show its conflict dialog. Cancelling an order should also run the version that releases reservations and returns stock.

The quote-edit action ends with `context.Ordenes.Update(orden)` and then `SaveChangesAsync`. When the copy the client sent is stale, the RowVersion check makes EF throw `DbUpdateConcurrencyException`, which nothing catches, so the client gets a generic failure. I'll catch only that exception around the save and return `Conflict` with a Spanish message, which the wizard answers with its conflict dialog. Other failures still propagate as before. Comparing RowVersion by hand before saving would be racy, because the database check at save time is the one that counts. The test should save once successfully, then PUT the same object again and expect 409.

The partial controller has two copies of `CancelarOrden`, and only one can be compiled. The copy the client route reaches should be the one that releases reservations and returns stock. So I'll exclude the copy here with `#if false` and compile the other one as `HttpPut`, because the client calls PUT. The copy here also calls `SincronizarOrdenContabilidad` after cancelling, so whether the compiled copy does the same still needs a look.